In the ESB logistics response handling, the failure branch stores the error text in a local named `error1`. The name says nothing about what the variable holds and makes the branch harder to read. Give it a descriptive name, with no change in behaviour.

When the create response fails, this branch reads the "msg" value into `error1`. If that is null or whitespace, it joins the entries of the "err_arr" array with commas and uses that string instead. It then assigns the result to `item.ErrorMessage` and returns false. The logic is fine. The only problem is the name `error1`, which suggests there is an `error2` or some numbered series. It hides the fact that this is simply the message that ends up on the item.

I'll rename it to `errorMessage` to match the `ErrorMessage` property it feeds. I could drop the local and assign to `item.ErrorMessage` directly. Keeping a named local leaves the fallback branch easy to follow and the change small. The variable is local to this else block, so the rename touches only its declaration, the whitespace check, the fallback assignment and the final assignment. No other file needs changes. Nothing about the "msg"/"err_arr" fallback changes, so no new test is needed. Any existing test of that fallback should still pass unchanged.